The recipe services carry redundant casts. The progress-percentage calculations cast both the numerator and the denominator to double, and a binding property value is cast before a call it does not need a cast for. Remove this noise so the code reads cleanly, with identical progress values and behaviour.

The copy-paste and import progress code computes a percentage by casting current and total to double, dividing, and multiplying by 100. It then publishes the result truncated to int through CopyPasteProgressUpdated or ImportRecipeProgressValueEvent. Once the left operand is a double, C# promotes the right operand anyway, so the second cast adds nothing. I drop it and keep the cast on the numerator. That cast is the one that keeps fractional progress: 3 of 8 is still 37.5 before truncation to 37. The comments about NaN or infinity when the total is zero still hold, because this stays a floating-point division and never becomes an integer one that would throw.

The sibling family-paste progress gets the same treatment. So does the save-dictionary code, where property.Value can probably call GetSaveDictionary directly without the IDictionarySerializer cast. That needs a check that the member resolves on the value's static type. A test should pin the published percentages, for example 37 for 3 of 8 and 100 for the last recipe. It should also confirm that a zero total still does not throw.